On the password reset screen, the email entry and its buttons stay on screen next to the busy indicator while a reset request is being sent. The form should hide while the request is in flight and come back once it finishes. That makes it clear the app is working and stops people from editing or tapping during the send.

Right now the submit path sets _submitActive and IsBusy to true, calls UpdateCommands, sends the trimmed entry through the API service, and then clears IsBusy and _submitActive again. The view can only bind to IsBusy, so the spinner shows up but the entry and its buttons stay where they are. A bare inverse of IsBusy would need a converter in the view. I'd rather add a dedicated UserEntryIsVisible property with a backing field that defaults to true, using SetProperty like the others. Then the XAML binds to it directly, and the entry's visibility can later differ from the busy state if that's ever needed.

I set it to false next to IsBusy = true and back to true next to IsBusy = false. If the API call throws before the reset code runs, the entry probably stays hidden, so that path still needs checking. The page XAML, which isn't in this file, has to bind the entry and buttons to UserEntryIsVisible. A test should check that the property starts true, is false while the request is pending, and is true again after it completes, whether it succeeds or fails.